The bitmap save helper and the project save routine now need one more input, and some callers elsewhere will supply it. This form's colourset-bitmap export, vertex-colours-bitmap export and toolbar Save Project call them with the old argument lists, so they no longer match. These three commands must keep working as they do today: same dialog title and default file name, the same cancel handling, and a save to the project's current path.

FileBrowse.BrowseForSaveBitmap and FileSaveProject each gain a trailing parameter. Other callers will probably use it for something like a starting location or an owner, but what it carries still needs a look in their definitions. In this form, the colourset and vertex-colours tools pass a localized dialog title and default file name to the browse helper. Then they return when the path is empty, which means the user cancelled. The comment notes that the bitmap is still disposed, because the return sits inside the using block. The toolbar Save handler passes m_cProject.ProjectFilespec. FileSaveProject decides what happens for a new, unsaved project.

None of these three call sites has a meaningful value to add, so I pass null to each. I could make the parameter optional with a default, but explicit nulls keep the call sites honest about what they don't provide. I need to confirm that both helpers treat null as "use the previous behaviour", with no dereference and the same dialog defaults. Otherwise these commands would change quietly. The incremental save handler and any other callers in the project must be updated the same way. A test should pin down two things: that saving an existing project with null still writes to ProjectFilespec, and that cancelling the bitmap dialog still yields an empty string so the early return holds.